A <Form Name="X"/> child in a UI layout XML can only embed the default, unnamed instance of a form. The battle HUD needs to host a particular named instance, such as the ChrAttribute form's "角色属性界面" instance, under its panels. The layout should accept an optional Instance attribute. When it is left out, behaviour stays as it is now.

Right now, when the loader meets a "Form" child element, it calls ReflectionManager.Instance.GetUIForm with the Name attribute and a hard-coded empty string for the instance. It then parents the result to the current control if the result is a WinBase. Any layout that wants a specific instance of a form cannot express that. The HUD's ChrAttribute panel has to be the "角色属性界面" instance parented under Combat's "panels" instance, so it is affected.

The smallest fix is to read an Instance attribute and fall back to "" when it is absent, using (string)attr ?? "". This keeps every existing layout resolving to the same form it does today. I'll also update the header comment so the documented syntax mentions Instance and that it may be left out. A test should load Combat as "panels" and assert that GetUIForm("ChrAttribute", "角色属性界面").Parent is that Combat form. The panel-button tests should still pass for forms declared without Instance.